In the portrait ranking prints (1st/2nd grade), long lists do not move to a new page. Rows keep being drawn past the bottom of the sheet and get cut off. A section header can also start right at the bottom edge. Both the points ranking and the simpler ranking need to start a new page before content runs out of room, so that every row stays visible and printable.

In both ranking routines, y starts at 3.1 on a fresh page and grows as rows are written (y += 0.4, y += 0.5), so it measures distance down from the top. The page-break tests treat it as if it shrank toward the bottom instead. The header check asks whether y - 1.2 (or y - 3.2) is below 2.0, and the per-row check asks whether y is below 3.8000000000000003. Once y has moved past 5.2, these conditions are false, so CreatePage is probably never reached mid-list and content overflows the page. I want to flip each test to look at the bottom of the page, with 28.0 as the usable limit for portrait. The header test becomes y plus the header height compared against 28.0. The row test keeps the same 3.8000000000000003 margin but measures it up from 28.0, so it fires past 24.2.

Resetting y to 3.1 and setting cambioPagina stay as they are. A test should fill each routine with enough entries to span several pages. It should check that no row or athlete line is drawn below 28.0, that a page break happens each time y goes past the threshold, and that a short list still fits on a single page.